Panelist traceability is driven by two different client settings. The panel export reads one toggle, and the attribute repository reads another to decide whether to list the tracing attributes (created on, confirmed on). A client can therefore get tracing columns in exports while the attribute list leaves them out, or the reverse. We want one traceability setting that controls both, defaulting to off. Separately, the yes/no system attributes (Gender, Anonymized, Active) should be declared with the attribute type now called Boolean, so they match the renamed type.

The repository keeps a fixed array of system attributes with negative ids, and Gender, Anonymized and Active are typed as AttributeType.Binary. When it builds the attribute list, it unions in the tracing attributes only if the client setting FeatureToggleKey.EnableTracingMetadata is true, with false as the default. The export task builds its options from FeatureToggleKey.IsPanelistTraceabilityEnabled. These are two keys for one concept, and that is the source of the mismatch. Both places should read the same key, EnablePanelistTraceability. The Binary member is being renamed to Boolean, and PanelistStatus.Unconfimed to EmailActivationRequired, so the references here have to follow or the code won't compile.

I could have the repository check both old keys with an OR. That would leave two settings able to disagree and make it unclear which one wins, so a single key is cleaner. I keep the explicit false default in the repository. The export uses the generic GetClientSetting<bool> with no default, which probably falls back to false when the key is missing; I still need to confirm that. Clients may already have a value stored under either old key name. Those values will stop applying unless the stored settings are migrated, which needs a look. The byte value behind Boolean should equal the old Binary value so existing stored attribute types keep their meaning. I should verify that in the enum.

Tests should pin three things. With the setting on, the attribute list includes CreatedOn (-13) and ConfirmedOn (-14). With the setting off or missing, they are absent. Gender, Anonymized and Active report the Boolean type's byte value. An export test with the same setting should agree with the attribute list.